In the notes list, any note whose ReminderDate string cannot be read as a date makes row styling fail, and the failure lands in the error handler. Such a row should be left with its normal look, while incomplete notes with a past date still turn LightSalmon.

The row-loading handler takes the NotesRow from the row's DataContext. It colours the row LightSalmon when the note is incomplete, has a non-empty ReminderDate, and that date is earlier than now. ReminderDate is stored as a string, and the code calls DateTime.Parse on it. A value that does not parse throws, and the surrounding catch is what handles it. The comment says as much. A string saved under a different culture is probably the usual way this happens. A throw for ordinary bad data is noisy, and the row just gets no colour anyway.

I'll use DateTime.TryParse in the same condition, so an unreadable date simply fails the check and the row keeps its default background. The catch can stay for anything else that goes wrong. The same pattern is being applied where the note editor and the email reminder read ReminderDate, so all three behave the same way. The comparison stays strict: a date before DateTime.Now.

Tests should cover three cases. A garbage date string leaves the background unchanged with nothing thrown. A past parsable date on an incomplete note gives LightSalmon. A complete note is never coloured.